Module1 still cannot be built and tested as a standalone managed assembly. The sized `delete(void*, ulong)` is declared extern and unmanaged, so nothing that releases memory can run under the test runner. The destructors for DBObjectMasterFilterBE, MenuItem and aiy also have no bodies. The container and storage tests need allocation, release and teardown to work end to end in-process.

The sized delete is an extern with MethodImplOptions.Unmanaged and PreserveSig. Every release path (list teardown, vector destruction, the signal-slot and filter disposals) ends in a call that has no implementation in a plain managed build. The tests call Module1.@new and AllocateBuffer, then hand the blocks back through delete, ReleaseAjl, DestroyList and DisposeSignalSlot. Delete therefore has to free whatever those allocators return. I make it an ordinary static method that calls Marshal.FreeHGlobal. This probably requires the allocators to use AllocHGlobal, which I still need to confirm. The size argument is accepted and ignored, because FreeHGlobal does not need it. I keep PreserveSig and SuppressUnmanagedCodeSecurity and drop Unmanaged and the extern modifier.

The types DBObjectMasterFilterBE, MenuItem and aiy are now empty structs, and their members are not in this part of the program. So shd, sik and mek have nothing to release, and I give them empty bodies with a comment explaining why. Tests should check that freeing small and large buffers works. They should also check that DisposeFilter and DisposeSignalSlot return their argument whatever the flag value, and that vectors are zeroed after release.